This wrapper class no longer builds cleanly with a current C# compiler. Its property getters for `fakeCam`, `debugAssetList` and `typeIndices` declare a local called `field`, and newer language versions treat `field` inside a property accessor as a keyword for the property's backing field. The other wrapper sources in the project have similar build problems. I want the project to compile on the newer language version without dropping back to an older one, while every getter keeps exactly its current runtime behaviour.

Each getter adds the runtime-reported offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*` to the object's native pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It stores that address in a local named `field`, reads an `IntPtr` through it, and returns null for a zero pointer or asks `Il2CppObjectPool.Get<T>` for the managed wrapper. None of that logic is wrong. The trouble is only the local's name: inside a property accessor, newer C# binds `field` to the synthesized backing field, so the declaration and the later dereference no longer mean what they say, and the compiler complains.

The fix is to escape the identifier as `@field` in both the declaration and the dereference. It keeps the name and fixes only the name clash. I could rename it to something like `fieldPtr`, but `@field` is the smallest change that still reads the same, and it can be applied the same way across every accessor that uses this pattern. Pinning the project to an older language version would only delay the problem and block newer features. Other accessors in this file probably use the same local, for example any setters, and each needs a look so that every use is escaped consistently. A declaration left as plain `field` would still clash, and one that is escaped while its dereference is not would bind to the keyword.

The other build problems call for separate fixes. Some `Unity.Collections` references need a `global::` prefix, `exc` locals need to be typed as `IntPtr`, and one class is missing its constructors. The check that matters is a full build on the newer language version with warnings treated as errors. A runtime test should confirm that each getter still returns null when the native slot is zero and the pooled wrapper otherwise.